In the settings loaders that read encrypted preferences for int, bool and float values, the local variable holding the value read back from PlayerPrefs is named `DefaultValue`. That name is misleading: it sits right beside the `defaultValue` parameter, differs only by case, and actually holds whatever was stored, which may or may not be the default. Readers can easily confuse the two or misread the comparison. Please rename it so it clearly describes what it holds, with no change in behaviour.

Each of the three typed getters does the same thing when `hasDefaultValue` is set. It looks up the key after passing it through `AESKrypto().Encrypt`, with `defaultValue` as the fallback, and keeps the string in a local called `DefaultValue`. If that string equals `defaultValue`, it parses `defaultValue` as plain text. Otherwise it decrypts the string and parses the result. The logic holds up. The trouble is that the local and the parameter differ only in capitalisation, so `DefaultValue.Equals(defaultValue)` reads as if something is being compared with itself. The local is really the stored value, and that is what the comment above the int case already calls it.

I'll rename the local to `storedValue` in the int, bool and float getters, in the declaration, the comparison and the decrypt call. That keeps the behaviour identical. I thought about extracting a shared helper, since the three blocks are near-duplicates, but that would be a larger refactor than this naming fix needs. The int version uses `string` and the other two use `var`. I'll leave that inconsistency alone so the change stays purely a rename.

Nothing outside these method bodies should refer to the local, so no callers change. The comparison with `defaultValue`, the decrypt-then-parse branch and the `TryParse` fallbacks stay as they are. If there are tests for these getters, they should still pass unchanged. The cases to cover are a missing key returning the parsed default and a stored encrypted value being decrypted and parsed, for int, bool and float.